The energy bottle counts in the craft-unit UI are looked up under item ids that do not match the ones used elsewhere. The window that opens with a material array (Setmaterial) stores the three counts under BOTTLE_S, BOTTLE_M and BOTTLE_XL. The craft flow reads its before-and-after snapshot and fills the craft material display with those same names. Other menus refer to the same three bottles by other names, and those names are being unified across the client. This window should read and write the same normal, high and god energy bottle entries as the rest of the menus. Otherwise its counts can disagree with theirs, or the code can stop compiling.

The open path of this window works like this. When Setmaterial is non-null, it writes Setmaterial[0], [1] and [2] into m_cItemData as BOTTLE_S, BOTTLE_M and BOTTLE_XL, then starts CoOpen. The craft coroutine snapshots those three counts into beforemate, calls ConnectCraftUnit, and can open CUIMaterialGetWindow with the snapshot. It then pushes the current three counts into CUICraftMaterial.Instance.Set. The index order (small, medium, largest) is the order the material window and the craft material display expect.

The problem is naming. The same three bottles appear under different eITEM names in different menus: ENERGY_BOTTLE_S/M/L in the buy-option flow and ENERGY_NORMAL_SP/HIGH_SP/GREATE_SP in the static energy counters. Those places are moving to NORMAL_ENERGY_BOTTLE, HIGH_ENERGY_BOTTLE and GOD_ENERGY_BOTTLE. If this file keeps its old names, it either points at different item entries or refers to names that no longer exist. I will use the unified names in all three spots: the Setmaterial write, the beforemate snapshot, and the CUICraftMaterial refresh. I could add aliases in the enum instead, but that would keep several names for one item, which is the confusion I am trying to remove. I also have to keep the mapping positional, so index 0 goes to normal, 1 to high and 2 to god. Swapping two of them would still compile but would show the wrong counts.

Nothing else in this file should change behaviour. The null check on Setmaterial stays, the 1.2-second input block stays, and the both-arguments-are-beforemate call to CUIMaterialGetWindow.Open stays as it is. Elsewhere, the craft material sets based on FRAGMENT/STONE/ENERGY, PLATINA/HOLMIUM/PALLADIUM and the GRATITTUDE names are being unified as well, onto CRAFT_MATERIAL_FIRE/WATER/WIND. I still need to check that the enum defines every new name with the item ids the server sends, and that no other file still uses the removed names.

A test should open this window with a known three-element material array and check two things. First, GetItemNumber for each of the three new ids returns the matching element. Second, after the craft sync, the values sent to CUICraftMaterial keep the normal, high, god order. The test should also confirm that the buy-option window and this window report the same counts for the same item data.